Saving a new table source together with its report column mappings does not link the mappings to the new source. Reading the source's columns back afterwards finds nothing under its id. Deleting table sources is also wrong: it matches mapping rows by their own id rather than by source, and it leaves the source rows in place. In addition, a column mapping with an ordinal of 0 breaks column reordering when results are built. Sources, their mappings and their deletion need to stay consistent per tenant, and an ordinal of 0 should simply be skipped.

When a source is added, the code generates a new tableSourceId and then passes objectSource.ReportColumns to AddResultTableColumns. The comment there admits that each mapping is written with whatever TableSourceId it already carries. A caller building a brand-new source cannot know the id yet, so those rows end up orphaned. The cleanest fix is to stamp tableSourceId onto every TableResultColumns value right before the insert. I prefer this to asking callers to pre-fill the id, since the id only exists at this point. The existing check that compares affected rows with the mapping count stays as it is. The service's update path has the same problem for newly added columns. It should call UpdateTableResultColumns with the updated source's Id instead of the plain add. I still need to look at how that method links rows to confirm it.

The delete method builds its IN list from tblSourceIds but compares it against TableResultColumn_Id, which is the mapping's own key. It also never touches TableSource. I'll filter mappings by TableResultColumn_TableSourceId and then delete from TableSource in the same batch, mappings first. Both statements are filtered by @tenantid. BuildInClause adds entries to idParameters, so I call it once and reuse the resulting string for both statements rather than registering the parameters twice.

For ordering, the guard accepts Ordinal > -1, so 0 gets through. Then (0 - 1) % Count is -1 in C#, which is not a valid position for SetOrdinal. Ordinals are documented as 1-based, so the guard should require > 0.

A test should add a new source with one mapping through TableSourceService.AddSource. It should then read the mappings via TableSourceDAL.GetTableSourceColumns for the returned id and expect exactly that column. Tests for delete and for ordinal 0 would also be worthwhile.